Creating an inspection sometimes links it to the wrong records. After inserting the INSPECTION row, and each empty DATA row for the type's class properties, the code reads the new ID back as the table's current highest ID. If another user inserts into the same table in between, the inspection or its ITEM_PROPERTY_DATA_LINK rows point at someone else's record. The same read-back is used for parts, roles, classes, responses and several link tables. Each new ID must be the one for the row this code just inserted, no matter what other sessions are doing.

Both inspection-creation paths in this file insert an INSPECTION row and then run SELECT MAX(INSPECTION_ID) on the same command to get iMax. They then load the class properties for the inspection type. For each property they insert an empty DATA row, read SELECT MAX(DATA_ID), and write an ITEM_PROPERTY_DATA_LINK row from iMax, clsTemp.ID and that DATA_ID. MAX only gives the right answer if no other connection inserts between the insert and the read. Under concurrent use, two sessions can read the same maximum. Then one inspection gets the other's ID, or two link rows share one DATA row while another DATA row is left orphaned. One path elsewhere wraps the read in a serializable transaction, but these inspection paths depend on whatever isolation the command already has.

The fix is to ask the connection which identity its own last insert produced, using SELECT @@IDENTITY in place of the MAX queries. The commands already reuse the same connection for the insert and the read, so this fits without restructuring. I keep the MAXVAL alias and the existing Convert.ToInt32 calls so the surrounding code does not change. @@IDENTITY comes back as a numeric value, and both the ToString-then-convert form and the direct conversion handle that. One caveat: @@IDENTITY reports the last identity produced on the connection in any scope, including triggers. I still need to check whether INSPECTION, DATA or the other tables have triggers that insert into identity tables. If any do, a scope-limited identity read is the better choice for that table.

The same pattern appears across the codebase: part copy, DATA reservation, response history, CDB parameters, user-response links, classes, user-role links, roles, inspection protocols and vendor-trade links. Each gets the same replacement, and the comments that describe "highest ID" reasoning are rewritten so they no longer explain a guarantee that is gone. That includes the serializable-transaction comment, which now refers to the ID read instead of the MAX read.

A test should create two inspections concurrently on separate connections. It should check that each gets a distinct INSPECTION_ID matching its own row, and that every ITEM_PROPERTY_DATA_LINK row references a distinct DATA row created for that inspection. A single-user run should still give the same IDs as before.